The UI framework's public API and internals are full of misspelled names. UiManager's close method is spelled CloseUIFroms, and the mask manager's cancel method is spelled CanceMaskWindow. Parameters and fields such as Prent, ChildNme, butterName and _TraCanvasTransfrom are also misspelled. Callers have to reproduce these typos, so the API is hard to discover and easy to mistype. We want the names spelled correctly, consistently across the UI classes, with no change in behaviour.

In UiManager, the canvas root is held in a field called _TraCanvasTransfrom. That field is assigned from the instantiated canvas and passed to DontDestroyOnLoad. The public close entry point is CloseUIFroms, which looks the form up in _DicAllUIForms. Nothing is wrong with the logic. The problem is only that the names are misspelled. Renaming the private field is purely local. CloseUIFroms is public, though, so a plain rename breaks every caller. Known callers are BaseUiForms.OverUIForms (both overloads) and the test that closes "ChengJIuForm". Other callers across the project still need a search.

I considered keeping the old name as an [Obsolete] forwarding alias. This is an internal UI framework and the callers are in the same project, so a clean rename across all call sites is simpler and leaves no duplicate surface. I'm doing the same sweep in UIMaskMgr (CanceMaskWindow, _Scipert, goDisplayUIFroms, the odd _GetUIMask static field), UnityHelper (AddSetPareent, Prent, ChildNme) and BaseUiForms (MyGetComponet, parameter names). Parameter renames can break callers that use named arguments, so that needs a quick check too. Any Unity string lookups such as "Normal" and "_Script" stay as they are, because they are object names, not identifiers. The existing test should still show that CloseUIForms deactivates the form and its mask.